This setup code still builds its four closure instances from a class with an unclear numbered name, m5472. Give them the descriptive class name used elsewhere in the code, so that calls and class declarations agree and a reader can tell what the closures are.

Right now the setup routine in PHPTyper.Closures6 ends with four definitions, z12759 and then z12713 three times, each bound to a new m5472 with case indices 0 to 3, env and globals. Related files are moving their numbered closure names to readable ones such as TypeFactoryClosure, TypeTestClosure and StateClosure. This one should become FunctorTestClosure. The point is a rename only. The indices, the order of definitions, the repeated definition of z12713 and the earlier forced apply on z12737 all stay as they are.

I am renaming at the call sites and not adding an alias subclass, because an alias would keep two names for one thing. The class declaration itself and any other place that constructs m5472 probably need the same rename, and I still need to check for those. A build is the main check. A test should confirm that z12759 and z12713 still resolve to closures that behave the same for each index.